The summary comment on the CSCodeParse constructor is hard to read: "bare or in brackets" trails after the parenthetical about skipped entries, so it is unclear what it describes. The comment should state plainly that fields may be written bare or in brackets, with behaviour unchanged.

The constructor takes strCalcCode and strFormula. Its summary says the formula's fields are the identifiers declared in strCalcCode as "var X = 0", that entries which are not identifiers are skipped, and that fields may appear bare or in brackets. Each field becomes the NCalc parameter [name], with the name that EN2LZ5 hid decoded. The purpose of EN2LZ5 is unclear, so I keep its wording as it is. Function names followed by "(" and the NCalc words and/or/not/true/false stay, and anything else, or an unparsable formula, is an error. The trouble is placement: "bare or in brackets" sits after the skipped-entries parenthetical and the line break, so it reads as if it qualified the skipped entries or the declarations rather than the fields.

I move that phrase right after "fields" and rewrap the rest. No wording about behaviour changes, and the _formula field and the constructor body stay as they are. Since this is only a comment, no code or test changes are needed. Existing tests covering bracketed and bare fields should still pass untouched.